This is a cleanup of two confusing spots. The method that refreshes the served-images count on the status line is named as if it updated streams, which misleads anyone reading or searching the UI code. The action loop also keeps a needless, oddly named temporary. Behaviour must stay exactly the same.

In `UpdateImagesServedCount`, when `_StatusLine.InvokeRequired` is true, I marshal a call through `UpdateServedCountDelegate` to `updateStreamsMethod`, which writes `ServedCount` into `_SrvdBox.Text`. It has nothing to do with streams, so I'm renaming it `updateServedMethod` to match the delegate and the text box it touches. It is public, so I still need to search the project for any other caller or hookup by the old name. Everything else stays put, including not updating the box when no invoke is required. I'm not touching that.

In `Run`, the local `tage` only carries the `ActionSourceEvent` from `ActionQueue.Dequeue()` into `HandleAction`. Passing the dequeued item straight in removes an unclear name and does the same thing. The `Count > 0` check, the `haveAction` flag and the order of calls stay as they are. Nothing new needs a test. A build plus a quick check that the served count still shows is enough.